The register screen has several report menu items with no test coverage: statistics by region, the list of paper-invoice recipients, the certificate report for all members, the power-of-attorney report, and the general-information and passport reports. Each one writes a spreadsheet whose contents members and staff rely on. Today a broken filter or a shifted column would go unnoticed until someone opened the file. We want tests that trigger each report from the register control and check the rows it produces, so regressions in who is listed and what is shown get caught.

The test class already has helpers for this kind of check. Register builds the register user control. Member creates a member with a status, a register number, an entry date and optionally a flags string and an extra value. Ui.Call invokes a private click handler. Newest finds the latest file with a given name prefix written after a start time. Grid reads the file into rows, and Row picks the row containing a key. Earlier tests in the class end by deleting the members they create, and I want the new ones to do the same. My plan is to add one test per report, driven through the same menu handlers a user would click: tsSubjectRF_Click, toolStripMenuItem66_Click, toolStripMenuItem84_Click, toolStripMenuItem57_Click, and tsInformation_Click together with toolStripMenuItem14_Click.

Going through the handlers, not querying the data directly, is the point. The filtering and formatting that matter live in those handlers, so only calling them pins the real output. I take the start time just before the click, with one second of slack, so Newest cannot pick up a file left by an earlier test. I close the hosting form after the clicks in each test so nothing stays open between tests.

For the region statistics, the count for the region should include only acting members that have a register number. I create two real members with numbers, one deleted member, and one real member with an empty number, and expect "Тамбовская область" with 2. That count assumes no other live members in that region remain from other tests. Because every test deletes its members, this should hold, but it is probably the most fragile assertion here.

The paper-invoice report and the certificate report both depend on flag strings. The paper request sits at the 11th position and the certificate-ready flag at the 13th. So I give one member "00000000001" and a control member a shorter all-zero string. That also checks that a short string does not break the report or count as a paper request. For certificates I expect "Готово" and "Не готово". There is no photo file, so the photo column reads "Нет", and the last column links to the member by ID. The column offsets I use with Skip and Take come from the report layout the handlers write. I should confirm those offsets against the handler code before relying on them.

The power-of-attorney test needs a document of type 3736 attached through objSUBJECT_DOC.Add. The date is stored as an OLE automation number in the sheet, so I compare against ToOADate().ToString() and not a formatted date. The member without the document should get "Нет" and two dashes.

The last test covers the general-information report and the passport "all" report together, since both should list acting members only. I set the passport fields and contact data and expect the same passport text in both files. The text combines the number, issue date, department code and issuer. I then assert that the deleted member's F_Subject appears in no cell of either grid. The passport file prefix "Отчет_" is generic. That is acceptable only because the start time excludes older files.